The comments on the umaxic field's handlers misdescribe the umaxic_abfragen flag. They say it marks the value as changed by the operator, but it actually governs whether the poll reads the value back, and whether a half-typed entry is protected from being overwritten. The dialog-opening code also names a local variable exactly like its class, which reads badly. The comments should say what really happens, and the code should read clearly, with no change in behaviour.

The ValueChanged and KeyPress handlers for NumericUpDown_umaxic carry comments that misstate umaxic_abfragen. They call it a marker of an operator edit and say Enter "keeps" it set. As I understand the flag, setting it lets the poll read the value back again. Enter sets it, and any other key clears it so the poll does not overwrite a value that is half typed. The comment says this pattern repeats for every numeric field, so a wrong description here probably misleads readers about all of them. I still need to check how the poll consumes the flag, so the wording matches it exactly. The handlers themselves seem right, so I am fixing the comments rather than the logic.

In the method that closes serialPort1, opens Form3 modally and then calls Port_oeffnen, the local variable is named Form3. It shadows the type name, which makes later references ambiguous to a reader. I am renaming it to form3. The order of AddOwnedForm, ShowDialog and Dispose stays the same. A test should confirm that the port is closed while the dialog is open and reopened afterwards. It should also confirm that a value typed without Enter is not replaced by a poll.